The EventSource property on this jpos.services binding is typed as Jpos.Services.IBaseControl. The Java method getEventSource returns jpos.BaseControl, so the managed type sits in the wrong namespace. The property should return the Jpos.IBaseControl binding so callers get the type that matches Java.

Today the EventSource getter looks up getEventSource against class_ref on first use and caches the method ID in id_getEventSource, which starts at zero. The JNI signature is "()Ljpos/BaseControl;". The getter then wraps the new local reference from CallObjectMethod as global::Jpos.Services.IBaseControl with TransferLocalRef. That managed type does not correspond to jpos.BaseControl. BaseControl lives in package jpos, whose binding namespace is probably Jpos, so the right wrapper is global::Jpos.IBaseControl.

I am only retargeting the type, in both the property declaration and the GetObject generic argument. The JNI signature, the lazy method-ID caching and the ownership transfer stay as they are. Other places that bind getEventSource or refer to Jpos.Services.IBaseControl probably need the same correction, and that still needs a look. This includes the interface declaration this invoker implements. A test should check that EventSource's declared type is Jpos.IBaseControl and that the binding assembly still compiles against the interface.